The unit logic file no longer builds against the rest of the engine. It imports several namespaces that the project does not provide. It also refers to enum members under names that do not match the current declarations: a weapon "ground" attack type, a "colony" unit identifier, and a "human" control type. Because of this, the game cannot be compiled, launched or driven through a skirmish. I want the file to compile with unit behaviour unchanged: mining and unloading, colony income, the expansion achievement, and anti-air units ignoring ground targets. Then the game can start and be tested end to end.

The unit code refers to names the project does not define. At the top it imports Engine.Content, Engine.Graphics, Engine.Data, Engine.Physics, Engine.Tools, Engine.Sound, Engine.Debug and Engine.Input. It also imports SunBurn's Postprocess namespace and two Meridian___New_World.Engine namespaces, Effects and Scene. Further down it compares Weapons[0].attackType against WeaponAttackType.Ground, checks UnitData.Unit_Identifier against TypeCollections.Unit_ID.Colony, and checks a player's Control against ControlType.ct_Human. None of these resolve, so the file cannot build, and nothing that depends on the game building can run either.

For the imports, I think the simplest fix is to drop the ones that name nothing. The remaining usings (SunBurn core, rendering, lights and shadows, SgMotion, PathFinding, Engine.Audio, the GUI namespace, XML serialization) look like what the file actually needs. I still need to confirm this when I compile. If a type turns out to live in one of the dropped namespaces, I will import its real namespace rather than put the phantom one back.

For the enum references, I could add alias members such as Colony or ct_Human to the enums, or create empty namespaces to satisfy the usings. I would rather not. That spreads a second vocabulary through the engine, and the other components probably already use the declared names. So I will rename the references to match the declarations. The members I expect to use are AttackType.at_Ground, Unit_ID.Shardium_Mine and ControlType.ct_Player, but I still need to check each one against its enum.

The renames must keep the meaning of each condition. That is where the risk is. Colony becomes Shardium_Mine in five places, and the meaning has to hold in all of them:
- the "AchiUnlocked"/"Expand" log message when the current player finishes building one,
- the miner that is within 5 tiles of a finished friendly one and gets sent there to unload,
- the two idle checks at under 4.5 tiles that unload or stop the miner,
- the income block that raises GiveMoneyRate for a completed, powered one.

If Shardium_Mine were a resource node rather than the drop-off building, miners would unload at the wrong place. So I need to confirm that it is the colony-type building before I commit. The comments still say "colony", and I will leave that wording alone.

The control-type rename has a similar concern. The ct_Player checks gate two things. One is the nearby-resource search for human-controlled miners. The other is the storage cap: MaxShardiumStorage applies only when the owner is the human player, and computer players ignore it. If ct_Player meant something other than the local human, the AI would suddenly respect the cap, or humans would stop hitting it. The at_Ground renames sit in the "ignore airborne ADUnits" checks: four target scans, the ok2 check on Weapons[0], and the check on the target's own weapon. One of these checks indexes Weapons[0] without first testing for null or length. I am not changing that; I am only swapping the enum name there.

I will change no other logic in this file. Main, TerrainHandler and the skirmish tests are being reworked together with it and depend on this file compiling. The tests click through the menu with XTest and end the game once their condition holds. A skirmish test here should pin down a few things. A miner should return to a completed friendly colony and credit Shardium. A completed colony should keep adding income while its owner has power. A computer player's miners should not stall at the storage cap.